Loading a saved program file rebuilds the program step table on every single step it fills in. Loading should get the step table once and then fill in all steps from the file. Each step must still end up in the same place as before.

After reading the description fields from values[4] to values[7], the load routine loops over the remaining lines from index 8 up to name_file.Length. For each of the CNT_STEP steps it cuts a CNT_MEMSTEP-wide substring and writes it into prog_arr()[idx - 8][idx_step]. That calls prog_arr() once per step per program line. If prog_arr() builds a fresh outer array on each call, which is probably the case, then all that work is wasted. The writes only stick because the inner arrays are probably shared with the stored program fields. I still need to confirm that in prog_arr's body.

My fix is to call prog_arr() once before the loops, keep the result in a local, and index into that. Caching the result keeps the current behaviour. Writes still go into the same inner arrays, and the loop bounds and substring offsets stay the same. A test should load a file with several program lines and check that every step string lands in the right program and step slot.